Choosing a patient from the open-window list does nothing: the view is looked up but never brought forward. Each patient view also needs its own Window menu listing the main window and every open patient, including those opened earlier, so users can switch between patients.

Today OpenFromWindowList takes the first three characters of the key as the window type and the rest as the DFN. It handles ICM, while for PAT it only calls GetPatientViewByDFN and discards the result, so nothing is shown. The fix is to pass that view's patient DFN to DPatRegMain.OpenPatient. That reuses the path that already brings an open patient's view to the front, which is better than reordering controls here by hand. I am reusing the view's Patient.DFN rather than reparsing. The existing behaviour stays: keys shorter than three characters still throw. An unknown DFN would leave pv null, which probably needs a look.

Patient views also need a Window menu. Each one registers itself and then adds ICM and every patient already in Patient_views to its own list. Its ToolClick defers the selection through BeginInvoke to the main window's handler. A test should open two patients, check the list order in the newer view, click the older patient, and confirm that view is visible and on top. Grid tools dispatched with no grid showing should not fail.